The commit action in the CVS GUI uses cryptic one- and two-letter local names for its dialogs: cd for the commit options dialog, cp for the progress dialog, and cdlg for the follow-up commit dialog. All three hold dialogs in the same method, so anyone reading or debugging the commit flow has to keep checking which object is which. The names should say which dialog each variable holds. Behaviour must stay exactly as it is: same dialogs, same order, same cancel handling, same log message, recurse and force values, and the same blocking progress run.

The commit method builds a CvsCommitOptionsDialog as cd. It returns null when ShowDialog does not give DialogResult.OK. It then forces the node into CVS, closes its editors and reads LogMessage, DoNotRecurse and ForceCommit from cd. Later it runs the CommitHelper through a CvsProgressDialog named cp. At the end it shows a CvsCommitDialog named cdlg when the filtered update list is not empty. Both cd and cdlg hold dialogs from the commit family, so they are the easiest pair to confuse, and cp does not say what it holds either.

I will rename them to optionsDialog, progressDialog and commitDialog, taking each name from the dialog type. I thought about dropping the locals and chaining the calls, but optionsDialog is read in several places after it is shown, so it needs a name, and a chained progress dialog would be harder to follow. A plain rename keeps the structure and the existing comments exactly as they are. The same clean-up of a one-letter name, r becoming asyncResult around BeginInvoke and EndInvoke, is being made in the checkout command, so the renames across the version-control code match.

The main risk is a use I miss. Every reference to cd must move to optionsDialog, including the cancel check, FillLogMessage and the recurse and force reads. If any were left, the build would probably fail rather than quietly change behaviour, unless a field or outer variable happened to share the old name. I also need to confirm the new names don't clash with other locals or fields in this method or class, which still needs a look. Nothing outside the method depends on these names, since they are locals.

No behaviour changes, so there is nothing new for a test to pin down. A successful build is the main check. If the commit flow has tests, they should still pass: cancelling the options dialog returns null before CvsManager.ForceIsInCvs runs, the force and recurse flags reach CommitHelper, and the commit dialog appears only when updates remain.